The bend-checking designer operator no longer compiles against the current selection-filter enum because it uses a filter member name that is not valid there. It still needs to limit highlighting and selection to polycylinder bend-checking objects while it is active.

When the operator starts, it pushes the settings of both `_View.SelectSet` and `_View.HighLightSet`. After each push, it sets that set's `FilterType` to `SelectionFilterType.ByType` and its `FilterTypeList` to a list holding only `typeof(R3DPolycylinderBendChecking)`. `Dispose` pops both sets again. The intent is plain: only bend-checking polycylinders can be hovered or picked. The problem is that `ByType` is not a member the current `SelectionFilterType` offers, so the build breaks. Related code probably now uses `SelectionFilterType.Type` together with a `FilterTypeList` for this same type-list filtering.

I will switch both assignments to `SelectionFilterType.Type` and leave the type list and the Push/Pop pairing exactly as they are. I could add a `ByType` alias to the enum instead, but that would keep two names for one meaning, so I will not. Other operators that still use old member names need the same check. A test should activate the operator and confirm that only `R3DPolycylinderBendChecking` instances highlight and select. It should also confirm that the earlier filter settings come back after `Dispose`.